The port archive header model only describes a narrow slice of a port record: its id, attribute, code, English name, name and remark. The U8 port archive carries more than that. It has the port's own identifier and the identifier of its port attribute. It links to a nation, by id and by name. It also has a dc code and name, a guid, and a ufts timestamp. None of these can be read or set through the model today, so callers lose them. Please expose these fields on the port header so port records round-trip fully. Other archive headers, such as nation, are getting the same treatment.

The port header today builds its DataTable, named "ArcPortHeader", with an int id and five string columns: cportattr, cportcode, cportenglish, cportname and cportremark. It has a matching typed property for each, and each property goes through GetValue/SetValue with DataValue.ToInt or DataValue.ToString. Anything else the U8 port archive holds has no column, so it has nowhere to land. That means no real port id (iportid), no attribute id (iportattrid), no nation link (inationid, cnationname), no cdccode/cdcname, no guid and no ufts.

I'll follow the existing pattern exactly rather than invent anything new. I'll add each column to the table factory with its type and add a plain property for each. The string fields use DataValue.ToString, and inationid, iportattrid and iportid use DataValue.ToInt. I'll keep id first and the remaining columns in alphabetical order, as the file already does. The sibling headers are following the same convention. The nation header is gaining guid, inationid and ufts with the same types, so the shared names line up across archives. I'm treating ufts as a string, as the other headers do, rather than as a binary or timestamp type; that keeps it consistent, though it is probably an opaque row-version value.

One edge case: when a value is missing, DataValue.ToInt presumably gives some default, so an unset nation id reads back as that default rather than null. I should check how DataValue handles DBNull before anything relies on a zero id. Whatever maps archive query results into this header probably also needs a look, so the new columns actually get populated. A test should create the header table and check that every column exists with the right type. It should also set and read back each new property, especially the three int ids.